The IFC entity importers still report parse failures with the old all-caps message severity, `Obtevia.Messages.Type.ERROR`. The messages API now names that severity `Error`. Every generated reader, IfcTextStyleForDefinedFont included, should report with the current name, so the importers build against the updated API and parse failures still reach the message handler as errors.

Right now the reader for IfcTextStyleForDefinedFont parses its two SELECT fields, `colour_1` and `backgroundColour_2`, through `ImportIO.TrySelectFromIfcString`. When parsing fails, it sets `success` to false and calls `Obtevia.Messages.Handle` with `Type.ERROR` and a text naming the entity, its id and the raw value `w`. It then falls back to a null `Entry<IfcId>`, so the entity is still built. The only problem is the enum member name. The Messages type uses `Error` now, probably following normal C# PascalCase, so `ERROR` no longer matches.

I could add a compatibility alias for `ERROR`, but that keeps two names around. The same rename is needed across many generated readers anyway: IfcTextStyleFontModel, IfcBuildingSystem, IfcEdgeLoop, IfcPcurve and others. The message text, the fallbacks and the success flag stay exactly as they are. A test should give a malformed colour value and check two things: an Error-severity message containing "Cannot parse Entry<SELECT (IfcId)>" is reported, and the returned flag is false.